The download progress script (and the loading screen alongside it) picks the turtle-animation sprite using a variable named only `x`. That name hides its purpose. Rename it so it reads clearly as the sprite index, with no change in behaviour, so the progress code is easier to follow and maintain.

In Pro_xiazai, the field `x` holds a random value from Random.Range(0, 5), which gives 0 through 4. It is set whenever `(int)wugui_time % 1 == 0`, and inside the coroutine it is used as the index into `haigui`, a five-element Sprite array. The only thing wrong is the name. A bare `x` next to float timers and progress values looks like a coordinate, so a reader has to trace it to learn that it selects a sprite.

I'm renaming it to spriteIndex, because the field exists only to index sprites. It stays a private int field, so nothing outside the class should depend on it, though I'll search the project to make sure. Loading uses the same pattern with local `x` variables indexing both `sprites` and `haigui`, and its comment mentions x, so I'm renaming those and updating the comment too. Behaviour doesn't change. A simple check is that the turtle image still cycles through the same five sprites with no out-of-range index.